The voucher-transfer form (moving a vale's full balance to another client) references enum members that no longer exist in the shared UI extensions: an informative-label style type and a confirm-button configuration. It doesn't compile. It should build again and keep its informative label and confirm/cancel buttons.

The constructor builds the descriptive label text from the voucher number, client name and balance. It then styles that label with `eTipo_Informativo.Informativo` and sets up the buttons with `eTP_Conf.Confirmar_Cancelar`. The enums in `ExtLabelControl` and `ExtXtraForm` have evidently been consolidated. Other forms are moving from values like `Normal`, `Info`, `Observacao` and `Laranja` to `Informacao` and `Alerta`. They are also moving from `Confirmar_Cancelar`, `Img_16_Sim_com_Nao`, `Generico` and `Ajuste_Inicial` to `Ok`, `Salvar` and `Processar`. So the old names no longer resolve here.

This label is purely explanatory, so `Informacao` is the right fit rather than `Alerta`. For the button, `Ok` matches what other confirm-style forms now use, like the apontamento editor. `Salvar` and `Processar` imply a different action than a transfer. The call leaves the optional argument at its default, and the focus-on-shown handler stays as it is. A quick check should confirm that the form compiles, the label still wraps vertically with the informative style, and clicking the confirm button still invokes `Transferir`.